The server setup actions for product parameter groups no longer line up with the query builder and object copy API they call. They use a select mode, a term overload and a copy mode that the current API probably does not offer in that form, so the setup project does not build. Other setup actions have the same problem with table field names. The wanted result is that these actions build again and keep their intended behaviour. That means counting root objects, filtering on the specific-structure flag, reassigning classes and copying single objects without their children.

This action works on the product parameter group. It counts the root objects, meaning those with ParentId 0, through a select query whose SelectMode is set to Count. It reads the roots marked with the specific-structure parameter. It updates ClassId for modification and configuration objects depending on that flag. It copies objects with CopyObjectsParameters, setting Mode to Includeroot, CopyChildren false and CopyLinkedObjects false. Several of these calls probably do not match the current API surface. The counting mode the builder offers appears to be CountOnly. The copy modes appear to include Copy but not Includeroot.

The filter on the specific-structure flag is the subtle part. It calls WithTerm with the parameter and an escaped value from database.Escape(true) or Escape(false), which is a string. The same file also uses the form WithTerm(field, OperationType.NotEqual.GetOperation(), 0, LogicalOperatorType.And), where a string in second place is the operator. So a two-argument call with a string value probably either finds no matching overload or binds the escaped literal to the operator slot. Passing OperationType.Equal explicitly removes that doubt. The call WithTerm(SystemFields.ParentId, 0) takes an integer and I leave it as it is. I am not making the filter looser or stricter, only stating the equality it was always meant to express. The select over the updatable objects, the update to the modification class and the update to the configuration class all need the same treatment. In the modification update, the flag test is joined by And with the ParentId term.

For the copy mode, I still need to check that Copy copies the referenced object itself. The old name says the root is included, and with CopyChildren false that is clearly the intent. If Copy meant "children only", both copy sites would quietly copy nothing, so I will read how the copy service interprets the mode before I rely on it. The same applies to CountOnly. ExecuteInt has to get back a single scalar count and not a row set.

The other setup actions have the same kind of drift in their field identifiers. Examples are Classes.ParameterGroupId becoming GroupID, ClassAttributes becoming Attributes, Parameters.ColumnSize becoming Length, and ParameterGroups.RequiredLink becoming LinkRequired. Two date escapes need an explicit DateTime parameter type. One ExecuteDictionary call passed LogicalOperatorType.And where a column index is expected. I will align those too, so the whole project builds. In each case the aim is to keep the semantics and change only the names, which the comments next to those queries describe.

A test should check a few things. The count query should return the number of root objects and not a row. The specific-structure filter should produce an equality comparison against the escaped true or false literal. The class reassignment should touch only rows with the matching flag value. A copy with the new mode and CopyChildren false should create exactly the root object and none of its descendants.